Saving or deleting a group in the repository fails silently. Any database error is swallowed, the cache is reloaded, and the caller cannot tell whether the group was stored. The group form therefore closes as if the rename or insert succeeded, even when the database refused it. Callers need to learn whether a group save or delete actually went through, so the form can stay open and show an error instead of hiding the failure.

Right now GruposRepository.Guardar and Eliminar are void. Each opens a connection and runs its statements inside a try whose catch swallows the exception. The write is followed by CVersion.Incrementar, and Cargar() reloads the cache whatever happened. The only signal of failure is the missing version bump, which a caller cannot observe. My fix is to have both methods return bool. Each starts with a local flag set to false, sets it to true right after ExecuteNonQuery finishes without throwing, and returns it after Cargar(). I keep the swallow-and-reload behaviour, because callers depend on the cache being reloaded either way. I set the flag before the version bump, not after it, so that a failure in CVersion.Incrementar alone does not report the group as unsaved when the row is already written.

The trabajos repository gets the same treatment. Form_Grupo_Guardar has to change so that it closes only on success and otherwise calls VariosHelper.ERROR. Any other callers probably still compile, since they can ignore the return value, but they are worth a look. A test should force the UPDATE on `grupos` to fail during a rename and assert two things: Guardar returns false, and the cached names stay unchanged. A similar test should make an INSERT on `trabajos` fail and assert that Guardar returns false.